When a rich-text string is cut short by the truncation helper in the string extensions, it always appends "</color>" whenever the last tag read was an opening tag. If that tag was bold, size or another kind, the output gets a wrong, mismatched closing tag. The helper should close whatever tag was actually left open.

The loop walks the string counting visible characters up to num and copies characters into ret. On each '<' it sets IsReChangeColor according to whether the next character is '/'. That flag is overwritten on every tag, so only the last tag matters. If it was an opening tag, "</color>" is hard-coded onto the end. The comment even admits the last opening tag might not be a colour tag. So a cut inside a "<b>" or "<size=...>" run gets closed as color.

I'll remember the tag name whenever an opening tag is seen. The name is the text from just after '<' up to the first '=' or '>', found with IndexOfAny. Then I close with "</" + name + ">". The name defaults to "color" so earlier behaviour holds if nothing is captured. It still tracks only the most recent tag, not a stack, so nested open tags still get only one closer. A test should cover "<b>..." and "<size=20>..." cut mid-run, and check that a "<color=...>" cut still ends with "</color>".